Cached images misbehave in several ways. When a download fails or returns nothing, the image's name stays marked as loading, so every other control showing the same image waits forever and stays empty. When one of several controls sharing an image is unloaded, the others stop being served. Some addresses give wrong cache file names, and an address without an extension can fail outright. Downloads can also be cut short, so the saved file ends in zeros. Every control should end up showing either the downloaded image or the cached copy.

In wc_OpenReadCompleted an error, or an empty result, returns before the clean-up at the end. So this.imageName is never removed from LoadingFileNames, and the waiting controls are never handed a stream. Even on success, a single Read may return fewer bytes than asked, which leaves zeros at the end of data. I want the clean-up to run on every path. The copy only happens when e.Error is null and e.Result.Length is above zero, and the error check comes first so Result is not touched after a failure. BinaryReader.ReadBytes keeps reading until the whole length has arrived, and the result stream is closed afterwards. A failed download now reaches ImagesDownloaded too, so I add it there only when imageStream is set. Otherwise a control with no image would later be reused as the source for that address. I expect SetImage to fall back to the cache file when imageStream is null, but that still needs a look.

The cache name is built with Replace(Path.GetExtension(o.source), ".cache"). That swaps every match of the extension anywhere in the address, not only at the end. With no extension the old value is an empty string, and Replace then throws. Path.ChangeExtension changes only the end of the name and copes with a missing extension. image_Unloaded drops the whole ImagesAskingForDownload entry for the source. That also drops every other control still waiting on that source, so I remove only this control from the list.

Tests should cover four cases. A failed download must free the name and still reach the waiting controls. Unloading one of two controls on the same source must still serve the other. An address whose extension text also appears earlier in the path must get only its ending changed. A response that comes in several chunks must be saved in full.